Every static helper in AsyncControl that marshals calls onto the UI thread checks InvokeRequired in a roundabout way. It first puts true into a local flag, then compares InvokeRequired against that flag. This happens in SetFont, SetBackColor, GetWidth, SetVisible, Add and the other helpers. The pattern adds noise to a file that is otherwise just repetitive boilerplate, and it hides the simple intent: invoke if we are off the UI thread. I would like these checks to read plainly, with no change in behaviour, so the class is easier to scan and maintain.

Each helper in AsyncControl follows the same shape. It casts obj to Control, declares a local bool set to true, and tests whether InvokeRequired equals that local. If it does, the helper builds a delegate pointing back at itself, packs the arguments into an object array and dispatches through the control. Otherwise it touches the property directly. The local is never reassigned, so the comparison is always just InvokeRequired == true, which is the same as InvokeRequired. The extra variable is pure indirection. It makes a reader stop and check whether the flag ever changes, and it clutters a file where the helpers already look nearly identical.

The fix is to test InvokeRequired directly and drop the local. I am keeping everything else exactly as it is: the delegate construction, the argument arrays and the direct-access branches. The goal is a readability cleanup with no behavioural change. Collapsing the whole class into one generic marshalling helper is tempting given how repetitive it is. That would change the public surface and the invoke mechanics, though, which is far more risk than this tidy-up justifies.

A few spots need care. In SetVisible and SetEnabled the parameter is already called value, so the flag there is value2. I have to remove value2 and leave the parameter alone, because it still goes into the object array and into the direct assignment. GetControlLocation and PointToClient hold the cast Control in a local (control and c) and declare a default Point. There I remove only the flag line and keep the Point initialisation, since the non-invoke path probably still relies on it. In Add, the flag sits before a null check on ctrl. The InvokeRequired test lives inside that null guard, and the guard has to stay exactly where it is so a null collection control is still handled the same way.

I need to confirm that nothing else in these methods reads the flag. In every method I am touching, it appears only in its own declaration and in the comparison. Removing it is purely local: no fields, signatures or delegate types change, so callers elsewhere need no edits. The MarshalAs attributes on the bool parameters stay as they are. I also need to check that every helper in the file is converted, so none is left behind in the old form. Anything further down past Add that I have not yet looked at needs the same treatment if it uses the pattern.

Since true == x is x for a bool, each branch decision is identical before and after. The compiler would likely have folded this anyway, so no runtime difference is expected. The edge cases are the same as today. A disposed control or one without a created handle behaves exactly as before, because I am not changing which property is read or when.

There is little new to test, but existing behaviour should be pinned down. Calling a setter such as SetText or SetVisible from a worker thread must still marshal and apply the value. Calling it on the UI thread must apply it directly. Getters such as GetWidth, GetLeft and GetControlLocation must return the same values from both threads. Add must still do nothing harmful when objCol is null. A regression test running each helper from a background thread against a live form would catch any slip in branch selection.